Adding a bend point to an edge can leave the route's segments out of order, because the new piece does not land next to the segment it was split from. A later pass over the segments can also compare against a stale orientation. Bends should keep routes continuous and checks correct.

When a bend is inserted, the code splits the found segment line. It builds secondSegmentLine from the old OutPoint to bendPoint, and moves firstSegmentLine's OutPoint to bendPoint. It then adds the new piece to edgeBody at segmentNo, as the existing comment admits, not at the index the search located. Probably segmentNo and index differ whenever the search skips segments along the way. In those cases the new piece ends up away from the segment it belongs with, and the first/last core segment reattachment that follows works on a body in the wrong order. I will insert at index so the pieces stay adjacent, directly before the split segment, and update the comment to say so.

In the later loop, oldOrientation is only updated inside the branch that computes newOrientation. When that branch is skipped, the previous value carries over, so the next comparison treats segments that are not adjacent as if they were neighbours. I will reset oldOrientation to ctgNegInf in the else case, which is probably the loop's "no previous orientation" sentinel, rather than restructure the loop.

Tests should cover three things. First, a bend on a segment whose search index differs from segmentNo must yield an ordered, continuous segment list. Second, bends on the first and last core segments must still reattach correctly. Third, the orientation check must not break on a segment that follows a skipped one.